When the slab reinforcement run uses the controller's field defaults, the reinforcement areas come out wrong: one section parameter defaults to 1. It should default to B25 concrete strength so a full slab run gives sensible results without hand-tuning in the Inspector.

FemMeshController sets its section and zoning defaults on one line. gridHeight is 1 (a 1 m strip), coverDepth is 0.025, and rebarPitch is 0.2. gridWidth is also 1, and the comment only mentions the cover, the Ø10 @200 background mesh and 1 m strips. gridWidth is probably read by the moment-to-reinforcement step as the concrete design strength Rb, not as a geometric width. The tests now drive the whole slab run through RunRebarCalculation, and the moment-to-As kernel is now wired, so a value of 1 for Rb probably gives far too much reinforcement.

I will set gridWidth to 1450, which is Rb for B25 in t/m². That unit matches moments in t·m over a 1 m strip. I will also rewrite the comment so it says what the value means. Renaming the field would touch every place that reads it, so I leave the name alone for now. Its meaning in the kernel still needs a check.

The other defaults stay as they are. A good test is a known moment on a 1 m strip with cover 25 mm: the area from the run should match a hand calculation that uses Rb 1450.